Several scripts use cryptic local variable names that say nothing about what they hold. Examples are `hn` for the spawned health-number popup, `pp` for a camera or ball position, and `ASop` for a scene-load operation. These names make the code hard to read and maintain. They should be renamed descriptively, with no change in behaviour.

In HealthPackScript, after the health pack adds `healthPackValue` to `playerStats.health`, it instantiates the `healthNumber` prefab into a local called `hn`. It sets that object's position to the pack's position and writes `healthPackValue` into its `FloatingPointsOnDestroy.pointsNumber`. Then it destroys itself. `hn` gives no hint that this is the floating health-number object. I am renaming it `healthNumberObj` so it sits beside the `healthNumber` prefab field but reads clearly as the instance. I am not restructuring anything. The redundant position assignment and the `.gameObject` hop stay as they are, because this is purely a readability pass and the instantiate, position, points and destroy order must stay identical.

The same cleanup covers the other scripts. Each `pp` becomes `cameraPosition` in the three camera-shake scripts and `ballPosition` in TiltScript. `ASop` becomes `loadOperation` in StartLoadScene. Each name is local, so I only need to rename every use inside its method. There are no tests to write. Compiling and a quick play-through that picks up a health pack is enough to confirm nothing changed.